The sync framework's base provider now expects every database provider to supply commands for creating the audit table and for creating and dropping per-table audit trigger data tables. This provider doesn't support auditing, so it needs to satisfy that contract and still build and run cleanly.

This provider already reports SupportAuditing as false, so the framework should never ask it for audit-related schema. The base class probably now declares abstract methods for the audit table and for the per-table trigger data table, creating and dropping it, and those have to be overridden here or the class won't compile. I could return an empty DBCommand or null instead, but that would quietly let a caller think auditing work happened. Throwing NotSupportedException makes any wrong call fail loudly and matches the SupportAuditing flag.

I still need to check that the base class actually gates these calls on SupportAuditing. If it doesn't, schema setup would start throwing. Any other providers that don't audit need the same treatment. A test should confirm that schema creation on this provider never reaches these overrides, and that calling one directly throws NotSupportedException.